The WMS instance classes (warehouse tasks, WMS functions, standard functions, modules and the WMS module configuration) have business rules that nothing checks. A task should take its warehouse and priority from its source document. A function should be named after its required standard function. The standard-function and configuration windows should offer no new or delete. Saving the configuration should reload it, and the unlicensed features' fields should be hidden. Only one configuration may exist. A module should start active and may start only one of its own functions. These rules need to hold and be covered by tests.

Today the test setup feeds the lcs.wms_modul_config_22 query through Database.AddRows. It passes a long column spec string and one fixed row, with nactene_radky set to 2 and umisteni_nenalezeno set to 90. That is enough while every test shares one configuration. To check that saving the configuration reloads it, I need a second configuration answer with a different nactene_radky, returned from the query the WmsConfig store probably uses to reload (select top 1 * … order by cislo_nonsubjektu). Copying the column spec would give two long strings that drift apart. So I move the spec into one private static helper that builds a Datastore and adds a single row with the given row count. Setup calls it with 2, and the reload test calls it with 50.

For the rules themselves, the instance classes need behaviour that probably does not fully exist yet. I still need to check each one: WmsUkolInst (22342), WmsFunkceInst (22257), WmsFunkceStandardInst (22256), WmsModulConfigInst (22255) and WmsModulInst (22258). The task's rule is the simplest. When the "podklad" relation is set to a class 211 document, the task copies that document's "sklad" relation and "priorita" attribute into its own master row. The test stores the source document, registers the relation and attribute on class 211, sets podklad, and checks for 40 and 3.

The function instance should default aktivni to "A" on Reset. Update without a standard function must throw NrsException and report GatWMS022002. With standardni_funkce set, the saved record's nazev_subjektu must equal the standard function's name. I check this by loading the record after saving, not by reading the in-memory row, so the test proves the name was actually stored.

For the two catalogue-like classes, 22256 and 22255, the class window's first menu should have every item disabled. I put opening the window into a small ClassMenu helper so the loop over both classes stays readable. The configuration instance needs three more rules. After Update, WmsConfig.Current must show the new nactene_radky: the test asserts 2 before and 50 after. ShowForm must list interval_zprav_wms and wms_ukoly among the invisible fields, and a licence question must be recorded. Reset must refuse with GatWMS022189 when a configuration row already exists. The test simulates that by answering the "select top 1 cislo_nonsubjektu" query with a row. I must make sure the instance asks exactly that query, or the mock will not match.

The module instance should also default aktivni to "A". On Update it must reject a spustit_pri_startu value that is not one of its own functions, with GatWMS023380. The test uses 101, which belongs to no function of that module. What the rule does with several start functions is not pinned down here, so I leave that case alone rather than guess.

One edge case is ordering. The configuration cache has to be read once before the reload, to prove it actually changes. That is why the test checks the value 2 before calling Retrieve and Update. The reload mock is registered after Retrieve so that Retrieve is not affected by it. Setup already clears Host, the stores manager and modal answers, so cached configuration and messages do not leak between tests. The tests should pin down the copied values, each error code, the disabled menu items, the refreshed cache and the hidden fields.